Two data classes each carry their own copy of the password salt generation and iterated SHA-256 hashing. The copies have already drifted slightly. I want one shared implementation both classes use, with hashes that existing saved data still verifies against.

Right now `Protect` in this class fills 10 bytes from `RNGCryptoServiceProvider` and Base64-encodes them as `Salt`. It then calls a private `_ch`, which hashes UTF-8 of password plus salt with SHA-256 `_rnds` times and returns Base64. `VerifyPass` compares `_ch(password, Salt)` against `Hash`. The session class has the same code, except its `_ch` uses its `salt` parameter. This one reads the `Salt` property and ignores the parameter. Every call site here passes `Salt`, so the output is the same, but the mismatch shows how the copies drift.

I'll move salt creation and hashing into internal static helpers on `Protection`. That struct already describes hash, salt, algorithm and round count, so it fits better than a new type. Each class still passes its own `_rnds`, and the byte count, encoding, concatenation order and Base64 output must not change, or stored hashes stop verifying. The other class also drops its cryptography using. Whether this file still needs its own imports needs a look. Tests should pin the hash of a known password, salt and round count, a protect-then-verify round trip, and rejection of a wrong password.